The service's shared type definitions do not cover what the new Facebook support and the change-tracking API need. Callers asking for changes below a path cannot ask for folders and files together, and a photo cannot be marked with its own file kind. These definitions should live where both the core service and the Facebook service can use them, with the missing values added.

Right now this file declares three plain enums next to the data contracts. ImageType has JPEG = 1, then PNG and BMP. ItemType has Folder = 1 and File. FileType has Unknown = 0, Images = 1, Videos, Music and Documents. None of them carries DataContract or EnumMember attributes, and ItemType has no way to mean "any kind". The new Facebook service sets Type = ItemType.Folder or ItemType.File and FileType = FileType.Bitmap on photos. The tests call GetChanges with ItemType.All and ItemType.File as a filter. Neither Bitmap nor All exists today, so I am taking these enums out of this file and defining them again in one place with the new members, not patching them in here.

For ItemType, All probably works best as a combination of Folder and File so a filter test is a bit check. That means Folder and File have to stay distinct bits, and the existing value 1 for Folder should be kept. FileType keeps Unknown at zero so folders and unset files still read as Unknown. ImageType is going too. I still need to check whether anything uses it, and whether it moves with the others or is dropped. The tests should pin down that GetChanges with All returns a folder rename, and that a File filter leaves it out. They should also check that Facebook photos come back as files of the Bitmap kind under folders.